The first-time Outlook setup prompt comes up with its arguments the wrong way round. The dialog's body says only "Opsætning af OUTLOOK", and the long instruction to start Outlook and press OK ends up as the window caption, where it is cut off and hard to read. The same prompt has the same problem in another shared form. Separately, each "send mail via Outlook" action leaves process handles open that are never released. The prompt should read correctly, and sending mail should no longer leak handles.

When no Outlook path is stored and no OUTLOOK process is running, the code shows a one-time prompt through LandaroMessageBox.Show. The call passes "Opsætning af OUTLOOK" first and the long Danish instruction second. LandaroMessageBox.Show probably follows the MessageBox.Show order of text, caption, buttons, icon, so the title lands in the body and the instruction lands in the caption. The fix is to swap the first two arguments. The other form builds this prompt twice with identical wording, and both calls have the same reversed order, so I fix all three at once to keep the dialogs consistent.

The mail launch also creates a new Process, sets FileName and Arguments, and calls Start, but never disposes it. When Outlook is already running, it also calls Process.GetProcessesByName("OUTLOOK"), reads the path of the first process from Modules[0].FileName, and discards the whole array. Every Process in that array holds a handle that stays open until finalization. I wrap the launched Process in a using block. Disposing it only releases our handle and does not close the Outlook window we just opened. I move the path lookup into a small static helper, GetRunningOutlookPath, which disposes every returned process in a finally block. Putting the finally inside the helper is cleaner than adding a second using or try around the FileName assignment at the call site. The returned string stays valid after the processes are disposed. The stored outlook_path branch, the " /c ipm.note /m" arguments and the quoting of _tmp_summary stay exactly as they are.

I keep the edge cases the same as today. If Outlook exits between the _outlook check and the lookup, _procs[0] still throws, and that exception still reaches the existing catch. Reading Modules[0] can still fail, for example across a 32/64-bit boundary, and is handled the same way. In both cases the finally block still disposes whatever processes were returned. The helper always takes the first process found, as the current code does, so with several Outlook instances it still picks one arbitrarily.

To test this, I check that the first-run prompt shows "Opsætning af OUTLOOK" as the caption and the instruction as the body, in this form and in both places in the other form. Mail should open with the recipient filled in from the running Outlook and from the stored path. Repeating the action many times should not make the handle count keep growing.